Under Mono, the print preview dialog does not get the app's own print and preview buttons. It only gets them on .NET, where its toolbar is a ToolStrip. Mono users should see the same custom buttons in the preview and be able to click them, so that they can print from the preview the same way.

Right now the code looks for a ToolStrip inside printPreviewDialog1 as pvts. When it finds one, it inserts tsb_print and tsb_preview at positions 0 and 1. Mono builds that dialog differently: Controls[0] is an old-style ToolBar, so pvts is null and nothing gets added. I'm keeping the ToolStrip path exactly as it is and adding a branch for when pvts is null and Controls[0] is a ToolBar. That branch removes the first stock button. Then, for each ToolStripButton, it builds a ToolBarButton that uses the ToolTipText as its text and stores the ToolStripButton in its Tag.

Inserting a button directly doesn't lay it out under Mono. Adding it first, removing it, and then inserting it at index 0 does give it a proper place. Because I insert preview first and print second, print ends up leftmost, which matches the ToolStrip order. A single ButtonClick handler forwards the click to PerformClick, but only when the Tag holds a ToolStripButton. That way the stock buttons keep their normal behaviour. A test should open the preview under Mono and check that both buttons are present and that clicking them fires the original handlers.